Several Shared and Hq plugin source files carry many using directives that nothing in the file uses, including references into reporting, TellaNex, importing and WELVANIX utility namespaces. They add noise and compiler hints, and they make it hard to see what each file really depends on. Trim each file's imports to what it actually uses. The build must still compile, and behaviour must not change.

In this file the import block pulls in CydeRex.Reports.ZetaProducer, CydeRex.TellaNex.DalDBSpecific, CydeRex.Dw.Dal.ExtraClasses, CydeRex.Shared.Importing, CydeRex.Shared.Utility, CydeRex.Shared.Dal.CollectionClasses, CydeRex.CustomData, CydeRex.CustomBusinessLogic, and two WELVANIX utility namespaces. As far as I can tell no type from any of them is used here, so I drop them. The sibling files get the same pruning, and in one of those I also remove fields that nothing reads (_normalFont, _boldFont). Leaving a whole-namespace import in place "just in case" hides real dependencies, so I only keep what resolves an identifier.

The catch is name resolution. The file imports DevExpress.XtraVerticalGrid.Events, and FocusedRowChangedEventHandler is probably defined in more than one imported namespace. I add an alias that binds it to DevExpress.XtraGrid.Views.Base.FocusedRowChangedEventHandler so the grid-view handler stays unambiguous. An alias is better than fully qualifying each use site because the rest of the file stays the same. The real test is a clean build of every affected project with no new ambiguity errors. The focused-row handlers wired in this file should still fire as before, and that needs a quick check.